The summary comments on our server test classes are full of issue-tracker references such as "(issue 34)", "(issues 57, 64)" and "(issue 21)". These numbers mean nothing to anyone reading the code without the tracker, and they go stale as issues are renumbered, closed or moved. They also make long descriptions like the one on StockJobs10Tests harder to read. The doc comments should describe what each test class covers in plain words only, with every issue reference taken out. The described behaviour should stay exactly as it is.

The XML summary on StockJobs10Tests lists what the class exercises: POS bills, production, barcodes, goods receipts, inter-branch issues, recosting by FIFO, moving average, weighted average and LIFO, job worker challans, material receipts and more. After many of these phrases it adds a parenthetical issue number, for example "(issue 64)", "(issue 98)" or "(issue 117)". The summary on the broader inventory, production, project and POS test class does the same with "(issue 21)". The references record where the tests came from, not what they check. That history belongs in version control, not in comments that have to stay true.

The fix is to delete each parenthetical reference and tidy the punctuation around it, so a phrase like "approved (issue 69);" becomes "approved;" and the sentences still read in order. I am deliberately not rewording the descriptions or splitting the long sentence. A rewrite would widen the change and could drift from what the tests actually do. The one edge case is a reference that sits mid-clause before a comma, such as "the stock reports of a warehouse (issue 76), and of its batch (issue 79)". There I keep the comma and the word "and" so the meaning stays intact. The line wrapping stays roughly as it is.

The same pattern probably appears in other test classes under Tests.Server, so I will search the whole project for "(issue" and "(issues" and clean them up together. Nothing here is compiled behaviour. Namespaces, the [Collection("Company")] attribute and the class names stay the same, so no test needs to change. The only check worth doing is that the build still passes and that no stray issue numbers remain in the comments.